The media packs can't be built from a node, and the browser pool still uses the old engine names. A node whose view type is one of the audio or video kinds has to come back as an audio or video pack that reports the right device type. The IE and Gecko pools have to use the renamed INTERNET_EXPLORER and FIREFOX engines so that the device store compiles and gets tested again.

Right now AudioPack and VideoPack only have a serve section. GetDeviceType reports the type, but neither class has a constructor that takes a NodeData, so the store can't build one for a node. The planned tests expect GetDevice to return an AudioPack with AUD_WMP for the audio view types and VID_WMP for SP_SWF_VIDEO. I'll add a NodeData constructor to each that sets mytype to DEVICE_TYPE.AUD_WMP or VID_WMP. For now they ignore the node's contents. The packs don't play anything from the node yet, and I'd rather not invent state they don't need. I'm assuming GetDeviceType returns mytype, and I'll check that while I'm in there.

The BROWSER enum now calls the engines INTERNET_EXPLORER, FIREFOX and NJB instead of IE, GECKO and RELEVANT. So CreateInitializedIEBrowserPacks and CreateInitializedGeckoBrowserPacks must pass the new names to BrowserPack, whose (BROWSER, ImageList) constructor now exists. Each pool is still filled with ten packs. Other references to the old names probably remain elsewhere and need a search. The tests should pin down that GetInitializedDevice picks IE for https and file addresses and Gecko for http, junk or a null node. They should also check that media view types map to the right pack and that NO_VIEW returns null.